The edge-sweep animation code, and the other effect classes that share its helpers, is hard to read and maintain. The calls that assign a frame's layer position and append a frame to a child list go through members with meaningless names, so anyone reading how the slide, its mask frame and the mask rectangle are layered and attached has to guess what each call does. Those two operations should have readable names everywhere they are used, so the effects can be reviewed and extended with confidence. Behaviour must not change.

In ApplyTiming the code clones the slide and places it with EpR9Am1Hy(GetSlideIndex()). In preview, on the first enabled frame, it adds a plain copy to GetTiming().GetChildren() through k5yNtQa03. It then creates a mask frame at GetSlideIndex() - 1 and a rectangle AnimationTarget at GetSlideIndex() - 2, attaches the rectangle to maskFrame.adh(), and finally appends the slide and then the mask to currentTag.GetChildren(). From how they are used, EpR9Am1Hy clearly sets the depth and k5yNtQa03 appends to a collection. The opaque names are the only reason this reads as a puzzle.

I plan to rename these members to SetDepth and Add and update every call site. The rotation, path, slide and sweep effects use the same two members the same way, so they have to change together with this file or the build breaks. Adding wrappers beside the old names would leave two spellings for one operation, so renaming at the source is cleaner. Add is the name a collection user expects. I am leaving the other unclear members alone for now (AcYYTuLfT, TP2asknW9, IblHuUQNI, adh, E5Kryth5gw) so this step stays small and easy to check. I also keep the existing comment about the ushort wrap when the slide index is under 2. That wrap still happens because the arithmetic does not change.

The ordering matters. The slide must still be added before its mask, and the preview copy must still be queued in pending values. Since only names change, a test should render the edge-sweep effect over several frames, in preview and not in preview, and confirm that the depths and the child order match what the code produced before.